If the form is closed or disposed while the controller is still running, the task returned after showing it can hang forever or fail, because the wait handle is disposed under it. Awaiting that task should finish cleanly once the run completes or the form goes away.

Right now the method shows the form and returns a Task.Run that calls _doneEvent?.Wait(). The run-completed handler sets the event. Dispose calls SetCanceled, then disposes _doneEvent and nulls the field. If the form is disposed while the background task is blocked in Wait, that wait is never signalled. Disposing a handle that another thread is waiting on (probably a ManualResetEventSlim) can leave the waiter stuck or make it throw. The null check only helps if Dispose runs before the task reads the field, and that is a race.

My fix is for Dispose to signal the event instead of disposing it, and still null the field. The task captures the event in a local before Task.Run, so nulling the field cannot affect it, and the task disposes the event after its wait returns. Setting an event that the run-completed handler already set is harmless. I still need to check that the handler tolerates _doneEvent being null after disposal. A test should dispose the form while the controller is mid-run and assert that the awaited task completes without an exception.